Rounded shapes with a corner radius above half a side but not above the full side keep that radius, so the corner arcs overlap and the outline breaks. A one-layer shadow (Blur = 1) also ends up with a bad weight and does not get the full shadow colour. Both should render correctly.

The radius clamp compares radius against the full extent, maxWidth = width - x (and the same for height). It only cuts radius to half when it exceeds that full extent. A radius of 30 on a 40-wide shape passes untouched, and the opposite corner arcs then overlap. The existing comment even says a radius between half and the full width is kept. I'll compare against maxWidth / 2 and maxHeight / 2 and keep the same half-side result. That clamps every radius that would make arcs overlap. Values at or below half are left alone.

In the blur weights, each pow entry is divided by sum. With blur 1 the single layer has weight 0, so sum is 0 and the division is 0/0. I'll guard on sum > 0 and give the lone layer weight 1 when it is not. Tests should check that Radius = 30 on 40×60 gives a start point of (20, 0) and arc radii of 20. They should also check that a Blur = 1 shadow fills with the shadow colour at alpha 255.